Across the hero screens (single and multi gacha, sell, stat and list pages), indices and data identifiers are named with the unclear word "valnorix": fields, locals, parameters, comments and the hero unit's data identifier field. A reader cannot tell what these hold. I want them named plainly as indices, consistently everywhere, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this gacha page, `hero_valnorix` stores `hu.data_valnorix`, the hero's data identifier. It is then passed to `getHeroName`, and its value modulo 3 decides between the rare and normal banner and their rectangles. The name says nothing about what the value is. The same word appears across the sibling pages: grid slot indices in `drawUnit`, `sort_valnorix`, the `select_valnorix` list, and the hero unit field `data_valnorix`. It is not the same concept everywhere, but in each place it is an index or an id.

I'll rename it to `idx` throughout, keeping the existing suffix style (`hero_idx`, `data_idx`, `sort_idx`). I won't choose a more specific name per site. The word is used so uniformly that one mechanical substitution is the least risky approach and keeps the pages consistent. The key dependency is the field on the hero unit, `data_valnorix` becoming `data_idx`. Every reader of it must change in the same pass: this page, MultiGachaPage, SellHeroPage, HeroStatPage, HeroPage and probably other files not touched yet. Any missed use will fail to compile. Comments that mention the old name, such as the one on the multiple-of-3 rule, need updating too.

Nothing behavioural should move. The `% 3 >= 1` check, the `fixSize` rectangles and the order of the calls stay the same. A test only needs a clean build and a gacha pull. A pull whose data index is not a multiple of 3 should still show the gold banner with the larger rectangle, and the correct hero name should appear.